The method that repairs an object's unique id on add is hard to read because its local variables have meaningless names: a boolean called flag, and two strings called uniqueId1 and uniqueId2. The second one actually holds the id the object had before it was reassigned. The names should say what each value means, with behaviour left exactly as it is, so that the method is easier to review and maintain.

FixObjectUniqueIdIfRequired reads the object's current id. The id needs a new value if it is empty or equals "$$$". It also needs one if IsIdUnique reports a clash, except when this container is a sheet and the object is a designator or component manager. In that case the duplicate is kept. When a new id is needed, the method reads the id again, generates and sets a new one, and passes the old id to RecordObjectUniqueIdChange. The logic is fine. The problem is that flag, uniqueId1, uniqueId2 and str hide what each value is. In particular, only a comment marks the second read as the pre-change id that derived classes rely on.

I am renaming only: needsNewId, uniqueId, oldUniqueId and newUniqueId. I'm keeping the second GetUniqueId call and not reusing the first value, so the order of calls does not change. Conditions, the sheet exception and the order of set-then-record stay as they are, and the comments still apply. The variables are locals, so no other code needs to change. Existing tests should still pass. A check that RecordObjectUniqueIdChange receives the old id after SetUniqueId is worth keeping in place.